The field-type enumeration uses names that read awkwardly or ambiguously next to their neighbours: ZipCode, PONumber, PhoneFax, Article, and MatchingValidity.none in lowercase. These should be renamed to clearer, consistently cased names across the codebase. The learning code that keeps cado_ActiveCities rows for city and postal-code fields must behave exactly as it does today after the rename.

In this learning class, three places check ActiveCountryExists for a field. If the field's type is neither FieldType.City nor FieldType.ZipCode, they delete its rows from cado_ActiveCities, as the comment says. The enum member is becoming FieldType.Zip, alongside PoNumber, TelNo and ArticleNumber. Once that happens, the old name no longer compiles. So each of the three conditions has to point at FieldType.Zip. Nothing else in them changes: the negations, the DELETE text, the WriteToLog call and the @fieldid parameter stay as they are.

The risk is semantic, not syntactic. If the renamed member were a different value, postal-code fields would silently lose their active-city rows. So Zip must be the same enum entry, not a new one. Stored type values in the database probably also need a look if they are persisted by name. ClassificationItemType.ZipCode is a separate enum and keeps its name; the CSV column header "ZipCode" should stay too. The validator switch and the analyzer's fuzzy-match exclusions change in step. A test should confirm that a Zip-typed field's cado_ActiveCities rows survive these paths, while other types still have theirs deleted.